The CalcEZ summary form no longer builds against the current data model and calculation library. Several APIs it calls have changed:

- The asset and tax-base helpers now need to be told which year to report.
- The tax-data item codes and filing-status codes have been renamed or consolidated.
- Scenario tax data items and tax data now expose numeric codes instead of typed enum properties.
- The error logger now requires a severity.

The form should compile again and keep showing the same first-year figures: interest, Schedule E, other taxable and non-taxable income, pensions, tax items and filing status.

The form fills a grid of labels from a calculation results object. Today it calls GrossInterestForYear, TaxableInterestForYear, GrossOtherIncome, TotalGrossDistributions and GrowthDetail without arguments. These calls implicitly meant the current, first projection year. Elsewhere in the solution GrowthDetail is already called with a year index, for example GrowthDetail(i) in the capital-gain source rows, so the parameterless forms are the ones that are gone. Everything on this form describes the first year, and it already indexes Cashflow[0] and Pensions.Details[0]. Passing 0 explicitly is therefore the faithful translation, not a behaviour change.

The tax-detail dictionary and the scenario tax items are keyed by a reorganised TaxDataItemTypeCode enum.

- RentalProperty no longer exists, and the Schedule E cash flow maps to PassiveGain.
- The old "other taxable" cash flow summed four categories: OtherTaxable, Trust, SelfEmployment_Pension and PartnershipCorporateSOrEstate. The enum now has a single OtherTaxableIncome category, so the sum collapses to one lookup. I need to confirm that the calculation engine really folds those former sources into OtherTaxableIncome. If it does not, the label would quietly show less than before. That is worth checking against a scenario with trust or partnership income.
- For the scenario tax items, the old codes become FederalTaxableIncome, OtherFederalTaxOrCredit, AMTPreferenceIncomeItems, StateTaxableIncome and OtherStateTaxOrCredit. The names read differently from the old "incremental" and "other tax" labels, so the mapping deserves a review with someone who knows the tax model.

The scenario entities now carry integer codes. TaxDataItems items expose TaxDataItemTypeCode as an int, so the predicates compare against the enum cast to int. TaxData exposes TaxFilingStatusCode rather than FilingStatus, and I cast it to a nullable TaxFilingStatusCode before the switch. Casting to the nullable enum keeps the switch shape intact. A null status matches no case, and neither does an unknown integer, so the label keeps its existing text just as the comment describes. The joint case is now named Joint, while the displayed text stays "Joint".

The FirstOrDefault lookups can still return null and throw on CurrentAnnualAmt. The comment already says so, and the surrounding catch swallows the exception. That means a missing item stops the remaining labels from being filled. I am not changing that here, but it still needs a look.

ErrorRecorder.LogError now takes an EventLogEntryType, and every call site across the solution has to supply one. Most of the other files pass Error. For this catch I need to choose a level deliberately and make sure it matches how this swallowed failure should surface in the event log.

A test should load a scenario with known values and assert several things:

- The interest labels equal the year-0 asset-base figures, or the override when OverrideTaxable is set.
- The other taxable cash flow equals the OtherTaxableIncome detail.
- The Schedule E cash flow reads the PassiveGain detail.
- Each tax-item label picks the item with the matching integer code.
- The filing-status label reads "Joint" and "Head of H." for those codes.
- The label is left unchanged for a status with no text.